In SocketByMouse, the tween callback is called `makerAction` and the renderer is `smr`. Neither name says what the thing does, so readers have to work it out. Rename them, along with similar unclear locals in the other mouse and stage scripts, so the code reads clearly. Behaviour must not change.

In SocketByMouse the coroutine builds an Action<float> called `makerAction`. It moves `mouseTransform` from `start` by `diff * t`, and a DOTween.To over 0 to 1 in one second drives it. "maker" says nothing about that. `move` says what it does. Later, `smr` holds the SkinnedMeshRenderer that gets `damageMat`. Spelling it out as `skinRenderer` makes the comment about assigning `material` easier to follow.

The fix is renaming only. I'm keeping the lambda and its `complete` partner as they are, rather than inlining them into the tween. That keeps the structure the same and the change easy to review. The only other use of each name is in the same method: `makerAction` inside the tween setter and `smr` in the assignment just below the two-line comment. Each update is local and must be applied consistently. I'm doing the same cleanup in Mouse, WalkMouse, RandomSizeAndColor and VentilationFan. In VentilationFan, the local `transform` shadows the component property, and renaming it removes that confusion. No test should see any difference. A compile and a quick play-through of the mouse moving to the socket and the smoke/damage material swap are enough.